The piping project part manager still depends on the old PlantToolResources project, data and UI libraries, and its constructor names the old project manager type by full path. It should build against the new in-house AcPlant project layer instead, so that library can be dropped.

Today this file pulls in FenroNor.Data and a group of FenroNor.PlantToolResources namespaces: DataLinks, DataObjects, PlantCommonUI, Project, and two project-part namespaces. The PipingProjectPartManager constructor takes FenroNor.PlantToolResources.Project.ProjectManager by its full name and passes it on to the base class. Other project types such as PlantProject_ and ProjectPart_ now live in FenroNor.AcPlant.Project, and the aim is to stop referencing the old resource library. I plan to drop those usings and write the parameter as a plain ProjectManager, so it resolves to whatever type the remaining usings or the enclosing namespace provide. The Autodesk.ProcessPower namespaces stay. One thing to watch: Autodesk.ProcessPower.ProjectManager is a namespace, so a bare ProjectManager could be ambiguous. I need to check that it resolves to our type and that the base class accepts it.

The rest of the file probably still uses types that came from the removed namespaces. I'll build it and fix each unresolved name, mapping it to its AcPlant counterpart rather than adding the old usings back. The base class, and whoever creates this manager, probably needs the same switch. A test should create the piping part manager through the new project type and check that it still binds to the Piping part of the host project.